When a local import's download times out, the video stays stuck in its "importing" claim. HttpClient reports an elapsed timeout as a cancellation, and the importer deliberately lets cancellations bypass its failure handling. The video then never gets retried. A timed-out download, or a run cut short by the host stopping, should give the video back as pending with the attempt counted, so the next run picks it up. This should be covered by a test.

The import service wraps its work in a catch with the filter `ex is not OperationCanceledException`. Its comment says a cancelled run keeps the "importing" claim. That made sense for a host shutdown, but HttpClient throws a TaskCanceledException (with a TimeoutException inside) when its Timeout elapses. So an ordinary slow download falls through the same gap, and the claim is never released. The fix is to drop the filter so every exception, cancellation included, reaches the handler. The handler logs "it will be retried" and returns the video to pending. I'll reword the comment to say that cancellation now lands there too.

Trying to tell timeouts apart from shutdown cancellations is tempting. But a shutdown that leaves a stale "importing" claim has the same problem, so releasing the claim in both cases is simpler and correct. The attempt still counts, so the existing LocalImportMaxAttempts limit and expiry logic still bound the retries.

For the test, I make the download client's handler throw the same TaskCanceledException that HttpClient produces on timeout. Then I assert that the persisted qencodeLocalRenditions state parses back as ("pending", 1). One trap: the handler now swallows everything, so a NullReferenceException from a null dependency would also end as pending and the test would pass for the wrong reason. The import probably touches IShortStringHelper before the download, so I pass a substitute for it rather than null. That way the failure really comes from the download.